The ModuleEditor controllers and view models have piled up stale and inconsistent using directives. Some import namespaces that are no longer used, and some rely on partial relative paths. This clutters the files, triggers analyzer warnings and makes the real dependencies harder to read. Each file should import only the namespaces it actually needs, written consistently.

In this file the using block still imports JaldeMex.Automation.SoMachineBasic.CommonCore. That is a different path from the JaldeMex.Automation.SoMachineBasic.Common.CommonCore namespace that sibling files import. Nothing in this file probably resolves through it any more, so it only adds noise and could confuse type lookup. I plan to drop that one directive and leave the rest of the block as it is. I still need to check that no type here resolves only through that namespace. The compiler will catch it if one does.

The same cleanup runs across the neighbouring files. I'm dropping unused imports such as CommonControls, CommonWrapper, Business.Commands and Entities.Resource. Relative forms like Common.CommonCore become fully qualified, and one file gains the HardwareTreeEntities import it needs. Tidying the files one by one instead of silencing analyzers keeps the real dependencies visible. Nothing should change at runtime, so a clean build with no new warnings is the check.